The map-handling code spells out the map's size as raw numbers: 3000 for the width and 8999999 for the last tile index. It also borrows unrelated counters whose values happen to match, such as using the instruction count for the oil-geyser tile type and citizen types. This makes the map size impossible to change safely and the type checks misleading. Mouse handling, building, blueprint stamping, airship parking, projectiles and the crop sweep should all derive tile indices and bounds from one map size, and should state tile and citizen types plainly.

In the mouse and building code, a world position becomes a tile index as column plus row times 3000. The reverse direction uses % 3000 and / 3000, for example when boarding an airship or testing whether a solid tile overlaps the player's box. The bounds checks use the same hardcoded values. The mouse check passes TileSize * 3000 - 1, and the blueprint loop stamping a 20 by 15 (300-cell) pattern passes 8999999 to TileFailsafe. The same literals recur in airship parking, projectiles and the crop sweep, and the comments there explain them as a 3000 by 3000 map. The width lives in many unconnected places, so changing it means finding every one and missing none.

A second tangle runs alongside. The oil-geyser refuel check compares a tile's Type to NumOfGameInstructions. Citizen detection uses Type >= NumOfGameInstructions, and doctors and engineers are matched as NumOfGameInstructions + 2 and + 3. The comment says citizens are Type 50 and up, so this only works because the instruction count happens to equal 50. The projectile loop likewise runs to WaterLevel although the pool holds a fixed number of slots. These borrowed names suggest a meaning they do not have, and changing the instruction count would quietly break citizens and refuelling.

I want map dimensions to come from one pair of names, MapWidth and MapHeight. Every "* 3000", "% 3000" and "/ 3000" becomes MapWidth, and every 8999999 becomes MapWidth * MapHeight - 1. I could have swapped in a single shared constant for 3000, but the last index really depends on both dimensions, so keeping width and height separate is more honest. For the type checks I go the other way and write the literals: 50 for the geyser and the citizen threshold, 52 for doctors and 53 for engineers. These are real type identities, not derived quantities, and the comments already describe them by number. The projectile loop gets 500, matching its documented pool size. I'll also rename the local TotalY to TileIndex, since it is a full tile index, not a Y value.

There are edge cases to watch. The mouse failsafe checks both pixel X and pixel Y against TileSize * MapWidth - 1. The projectile OffMap check likewise checks both tile coordinates against MapWidth - 1. Both therefore probably assume a square map, and that still needs a look before the height ever differs. The NeedsGround check looks at TileNumber + MapWidth, the tile directly below. Its two-argument TileFailsafe overload has its own notion of range that I should confirm. Modulo and division only round-trip correctly if every producer and consumer of an index uses the same width. That is why a partial conversion would be worse than none.

Beyond this file, ParkAirship, the projectile runner and the crop sweep wrap need the same treatment. That sweep currently wraps at 8999999 and should use MapWidth * MapHeight - 1. Any other spots that build or decompose indices, such as map generation, drawing and saving, probably do too. MapWidth and MapHeight have to be defined with values that keep today's 3000 by 3000 behaviour. Stale comments mentioning 3000 or 8999999 should be updated or removed where I touch them.

A test should pin down that, with the current dimensions, nothing changes. A mouse position maps to the same tile index as before. A boarded airship's object offset, blueprint stamping at a map edge, and the crop-cursor wrap should all behave as they do today. Right-clicking a Type 50 tile in airship mode refuels. Clicking a Type 52 citizen restores life and a Type 53 citizen restores Teknika, independent of the instruction count.